The body of the `Read` method for `OrderMethodType` in the `DorvaLor` serializer is indented two levels deeper than the rest of the method. It looks nested inside a block that isn't there, which makes the method harder to read and review. Re-indent it to match the surrounding code. Serialization behaviour must not change. This belongs with the wider tidy-up of the serializer partials.

In the `OrderMethodType` overload of `Read`, the local declaration and the final `return obj;` sit at one indent level. Everything between them sits four tabs deep instead of two: the `ReadInt32` call, the switch over 0 (`Calculated`), 1 (`Ordered`) and the `ThrowEnumException` default, and the assignment to `obj`. That suggests an enclosing loop or field-number check that doesn't exist. I only shift those lines left by two tabs so they line up with the declaration and the return. I don't restructure the switch into an expression or a cast, even though it would be shorter. The other partials of `DorvaLor` are only getting whitespace, using, pragma, summary and region cleanups, not rewrites, and I want this one to stay a pure layout fix.

The tokens stay identical, so behaviour can't change: 0 and 1 still map the same way, and any other value still goes to `ThrowEnumException`. No test needs to change. The existing round-trip tests for the enum, including the unknown-value path, should keep passing. The only real check is that the file still compiles.